Calling AddBlockDeviceConfiguration before anything has read BlockList fails or leaves state inconsistent, because the backing set and list are only populated when BlockList is read. Adding a blocked device should work regardless of call order, keeping the set and list in step.

Right now AddBlockDeviceConfiguration adds straight to _blockSet and _blockList. The comment admits the set is only non-null after BlockList has been read, so callers must read BlockList first. If they don't, _blockSet.Add probably throws a null reference. Even if that doesn't happen, the new device could end up in fields that a later lazy load overwrites, losing it or splitting the set from the list. That ordering rule is easy to break and isn't enforced.

I'll read BlockList into a local at the top of the method, before taking BlockDeviceLock. That triggers whatever lazy load BlockList does, so _blockSet exists when the add runs. I'll add the new device to that local list rather than the field. Reading it before the lock probably avoids re-entering the lock if the getter takes it too, which still needs a look. A test should call AddBlockDeviceConfiguration on a fresh instance and check that IsBlocked and BlockList both report the device.